The preferences dialog's source no longer compiles against the current GTK# bindings and our core libraries. The cell data callbacks on the message-filter columns are rejected by the compiler. The names used for the settings value, the operating-system check and the error-code level no longer resolve. The same cell-callback problem exists in several other dialogs and widgets. I want the whole GUI to build again with no change in behaviour: the same filter rows, toggles, codes, Python environment choices and level-conflict warning. Until then nobody can build or ship Redshift.

This file builds the message-filter tree. Column 0 of the tree store holds a MessageFilterNode, and each cell renderer (the toggle, the description text and the "Code" text) is filled by a callback passed to column.SetCellDataFunc as an implicitly typed lambda (c, cell, model, iter). The same file reads RUNTIME_PYTHON_ENV into a SettingsValue and offers the environment combo only when Core.SystemManager.OperatingSystem equals SystemOperatingSystem.Windows. It compares each node's errCodeAttribute.level against an integer cast to ErrCodeAttribute.Level, both when it applies a minimum level and when it looks for conflicts.

The compiler rejects all of this. SetCellDataFunc probably has more than one overload whose delegate takes four parameters (a tree-cell delegate and a cell-layout delegate). An untyped lambda then fits both, so the call is ambiguous. The other names fail because the types are now named differently. The settings value is reached as ConfigurationSystem.SettingsValue, the OS enum is OS, and the level enum is InformationLevel.

For the callbacks I give each lambda explicit parameter types: TreeViewColumn, CellRenderer, TreeModel and TreeIter. That selects one overload without changing the body. I could wrap each lambda in a named delegate constructor, but that adds noise at every call site and ties the code to one delegate type name. Explicit parameters are the smallest edit, and I apply them the same way in the visualization view, the session list, the tree widgets, the metrics dialog and the hotspot view. In the session list, comparing CurrentSession with the node also needs an explicit cast to Session so the comparison means what it did before. For the renamed types I only substitute the new names. I don't add aliases, because aliases would hide the rename rather than follow it.

Two things need care. The `<=` comparisons depend on InformationLevel keeping the same ordering and numeric values as the old level enum. The integer coming from the level control is cast straight into it, so I will check the enum's definitions before I trust the filter and conflict logic to behave the same. Also, an extension Visit<T> overload on TreeStore taking a void (store, iter) delegate is being added alongside this. The calls here pass (iter, node) lambdas that return false. They probably still bind to the existing bool-returning visitor, but it needs a look for ambiguity. The Windows-only placeholder at index 0 and the i++ offset stay untouched.

Verification starts with the whole solution compiling with no ambiguity errors at any SetCellDataFunc call. After that, a test or manual check should pin down three things. The filter tree shows toggles, descriptions and codes exactly as before. Choosing a minimum level activates precisely the nodes at or below it, with headers skipped. Unchecking a node at or below that level still raises the conflict.